The private method that maps each Institution to its list DTO in the paged institution search is named just "g", which tells a reader nothing. It should get a descriptive name so the search code is easier to read and maintain. Behaviour must not change.

The paged search calls InstitutionDao.SearchInstitutionWithPaging and then builds a PagedDataDto<InstitutionSimpleDto> by passing the private method g to Select over x.CurrentData. That method builds the DTO through ActivityCountersHelper.CreateInstitutionWithCountersDto and fills in the address via AddressExt.CreateDto. Its summary says it also reads the custom profile when a non-empty profile id is configured. The one-letter name hides all of this, and it sits right next to a local variable that is also called x, which makes the code harder to follow. I am renaming it to CreateListDto, which matches its summary ("maps one institution to the list DTO"). Turning it into a lambda would only make the search method longer.

This is a pure rename. The method is private, so the only caller that needs updating is probably the Select in this method, but I still need to search the class for any other use of g before I trust the build. Nothing about the mapping changes, so existing search tests should pass unchanged. A useful test would check that paged results still carry the mapped address and counters and that TotalItems is preserved.